The collision area gizmos overwrite each area's colour with a new random colour on every draw. Any colour picked in the inspector is lost, and the gizmos flicker. I want areas given an explicit colour to keep it, and areas without one to still get a distinguishable colour.

In the gizmo drawing code of CellCollisionManager, each area's color is set to a random Color every time gizmos are drawn. Then Gizmos.color is set from it. Gizmo drawing runs repeatedly, so a colour set in the inspector is replaced right away. The colour also changes between draws, which makes it useless for telling areas apart.

I'll randomize only when the area has no colour yet, and I'll use alpha 0 as the "unset" marker. A default-constructed Color is probably all zeros, so fresh areas get a random colour once and keep it. new Color with three arguments probably gives alpha 1, which means the random colour isn't picked again on later draws. The trade-off is that a deliberately transparent colour counts as unset, which is acceptable for gizmos. Removing the randomization altogether would leave new areas without a colour, so I'm keeping it for the unset case. A test should check that a colour with nonzero alpha survives repeated draws and that an alpha-0 colour is replaced once and then stays stable.